A driver card with eleven hours of driving in one day is flagged as a daily driving infringement under the EC rules, but not under the UK domestic rules. That day is an hour over the UK domestic daily limit too, so the UK domestic check should report the same "drive=660" infringement. The card-job tests should check both rule sets. These tests also interfere with each other: a reader created in one test keeps its card monitor running, so it can pick up the card that the next test inserts. Each test should clean up after itself.

The dip test on the long-day card checks only `result.Infringements[DriversHoursRuleSet.EC]` for "drive=660". It then asserts that every rule set has zero infringements exactly when the day is short. So with `longDay` true, it is enough for EC alone to report something. UK domestic can stay empty and the test still passes. That is the gap: eleven hours of driving breaks the UK domestic daily limit as well, and nothing checks that. I will loop the same assertion over EC and `UK_Domestic`, and update the comment to name both limits. Breaks and rest still must not count as work.

The probable cause of the missing UK result is in the drivers-hours base enum. `NoRestDay` is currently an alias of `none`, so a day with no rest marker probably reads as having no work start. The UK domestic evaluation then likely never opens a duty day to measure driving against. Pointing `NoRestDay` at `startWork`, next to `start`, should make such a day begin work. I still need to check every place that compares against `none` or `NoRestDay`, since they now have different values. I am changing the alias rather than adding a special case to the UK rules, because the alias is where the meaning went wrong.

The flaky interaction is a separate problem with resources. `Reader(client, alerts)` starts a monitor that watches for cards. Neither the dip test nor the kiosk test disposes of it, so an old monitor can read the next test's image. I will make both readers `using` locals. The kiosk test currently passes the reader inline to `KioskDriverCardViewModel`, so I will pull it into a variable first. The view model also registers with `WeakReferenceMessenger.Default`. If it is never unregistered, it can keep reacting to messages from later tests, so I will call `UnregisterAll(kiosk)` at the end of that test.

The tests should pin down that the long-day card gives exactly "drive=660" under both EC and UK domestic. A short day should still give no infringements in any rule set. EC `DriveAvailableToday` should stay at eight hours, and the kiosk should keep its existing name, card number, chart-day and infringement results.